The assessment form's code is hard to read. Booleans holding method results are all called `flag`, and in one place `flag2`. The Ca/Ce calculation uses the mismatched list names `arrCaCe` and `arrCE`. An integer DITS value carries a `d` prefix that suggests a double. Several lists are built with `new ArrayList()` only to be overwritten by an `out` call. I want the names to say what each value holds and to follow the file's prefix habits, with that noise removed. The generated tables and exported rows must stay exactly the same.

The form loads the products, then the versions for the selected product. For each project ID it runs a metric, Modularity's CalcSystemWSM, CalcDITNode with GetDITOfWholeSystem, or the afferent and efferent coupling calculations, and writes a row into a DataTable or a contents array. Every boolean return value lands in a local named `flag`, and the coupling block adds `flag2`. Nothing is wrong in behaviour, but a reader has to trace each `flag` back to see which call it reports. In the coupling block it is easy to mix up which status goes in which column.

The naming is also inconsistent with the rest of the file. The file uses Hungarian-style prefixes such as `str`, `arr`, `d` and `iRowNo`. Yet `dDITS` holds the `int` returned by GetDITOfWholeSystem, and the comment beside it says it is stored as an integer. The two coupling lists are `arrCaCe`, which holds only afferent results, and `arrCE`. I plan to rename the result booleans to `bResult`. The two coupling statuses become `bCaResult` and `bCeResult`, the lists become `arrCa` and `arrCe`, and the DITS value becomes `iDITS`.

The coupling block also initialises `bool flag = false;` and then assigns it on the next line. Instead I declare each boolean where the call result is assigned. The lists passed as `out` arguments to CalcDITNode, CalcAfferentCouplings and CalcEfferentCouplings are created with `new ArrayList()`. The callee must assign an `out` parameter before it returns, so that object is always thrown away. Declaring the variable without an initialiser is legal in C# and states the intent plainly. The foreach headers that wrap `AssemblyDependency` and `ad` onto two lines can join into one line.

I am renaming rather than restructuring, for example by pulling the repeated "run WSM, build row" code into a helper. The WSM row building appears in several branches with small differences, such as `strVersion` versus the selected version. Merging it is a larger change that deserves its own review. Keeping this pass to names and dead initialisers means every output expression stays the same apart from the identifier it reads.

C# does not allow a local to reuse a name already declared in an enclosing scope. Before renaming, I need to confirm that no method already declares a `bResult` in a scope that encloses or overlaps the renamed ones. The `flag` locals in the sibling branches of the WSM loop are in disjoint blocks, so giving both the same new name is as legal as it was before. I also keep the `F4` and `f4` format strings and the divisions by `arrCa.Count` and `arrCe.Count` as they are. The comments describe an empty list giving Infinity or NaN, and the exact calculations stay the same in this pass.

A test should pin the visible output, not the names. For a project with known data, the Succeed/Fail column must still reflect CalcSystemWSM's return. The coupling row must put the Ca status before dCa and the Ce status before dCe. Dependency counts 3, 5 and 1 should still give "3.0000". The DITS column should still show the integer without a decimal part. The exported contents array rows should match those produced before the rename.